When several files are added at once and one of them already exists in the target folder, the import behaves badly. Choosing "No" at the overwrite prompt aborts the whole batch instead of skipping just that file. Choosing "Yes" for a file that is already the target file itself makes the copy fail. Declining one file should skip only that file, and re-selecting a file that is already in place should work without error.

Inside the loop over the selected files, when NewFile already exists the code asks whether to overwrite it. On "Yes" it calls File.Copy(file, NewFile, true). On "No" it returns, which leaves the method and drops every file still queued after the current one. The fix for that is to use continue, so only the current file is skipped and the loop moves on.

The "Yes" path breaks when the user picks a file that already sits at the target location. Source and destination are then the same path, and copying a file onto itself throws. I compare Path.GetFullPath of both paths, ignoring case because Windows paths are case-insensitive, and skip the copy when they match. The code after the copy still runs either way, so the entry is still recorded with its archive-relative path. A test should cover three things: saying "No" on the first of two conflicts still processes the second file; a file equal to its target path is accepted without an exception; and a genuinely different file is still overwritten.